The report layer is moving from the MigraDoc package to MigraDocCore. The HIPAA disclosure report still targets the old library and the old base-class accessors, so it no longer builds alongside the other ported reports. It needs to compile against MigraDocCore and produce the same output as before. The four header blues must stay the same opaque colours. The logo must still appear at the right of its cell. The subject line and patient identifier must follow their current rules: null versus empty footer text, and how the note and suffix are joined.

Right now this report imports the MigraDoc namespaces. The `BuildContent` and `RenderHipaaNotHyperlinked` signatures spell out `MigraDoc.DocumentObjectModel` types in full, and the shape enums (`RelativeVertical`, `ShapePosition`, `WrapStyle`) are written as `MigraDoc.DocumentObjectModel.Shapes.*`. The header colours come from `Color.Parse` on `#RRGGBB` strings. The logo is added by turning the resource stream into a base64 string with `ToBase64()` and passing that to `cell.AddImage`. `GetSubject` falls back to the case-date line built from `GetDate()`. `GetPatientIdentifier` uses `GetLastName()`. All of these point at the old library or at base-class accessors that the sibling reports are moving away from.

Most of the port is a mechanical namespace swap. I update the usings, the `Section` and `Table` aliases, and every fully qualified name. I also import the MigraDocCore namespace that the other ported files use for image sources; its nested `MigraDoc.DocumentObjectModel.Shapes` name looks unclear, but that is where `ImageSource` is. The `RALBEREN.EvmeFen.Rendering` using is probably needed for a base type or helper that now lives there. I still need to confirm that against the base class.

The colours need more care. MigraDocCore's `Color.Parse` reads `0xAARRGGBB`, not `#RRGGBB`. If I kept the old strings, or dropped the leading byte, the blues would not come out as the same opaque colours. So each one becomes `0xFF` followed by the same RGB: 0063B0, 00B5E2, 003F75 and 33CCFF. I will leave a short comment so nobody "tidies" them back to hash notation.

MigraDocCore's `AddImage` takes an `ImageSource`, not a base64 or file-name string. The twelve-lead report writes to a temp file and uses `ImageSource.FromFile`. Here the image comes from an embedded resource, so `ImageSource.FromBinary` avoids a temp file and its cleanup. I read the stream into a byte array inside the existing `using`, then pass the resource name and a lambda that returns the array. Because the bytes are copied before the stream is disposed, the lambda does not depend on the stream afterwards. Two edge cases need checking. Sizing the array from `Length` needs a seekable stream. A single `Read` call can return fewer bytes than asked for, so I should confirm that `GetResourceStream` gives a stream that behaves well on both counts. The height string, `LockAspectRatio`, the margin-relative placement, the right alignment and the `Through` wrap all stay as they are, so the logo still overlays the cell text rather than pushing it aside.

The base class renames its accessors to `GetRecordedDate` and `GetReportSuffix`; the incident log report is switching to the same names, and the twelve-lead report to `GetRecordedDate`. In this file only the calls change. The `??` fallback in `GetSubject` still treats only null as missing, so an empty override is kept. `GetPatientIdentifier` keeps its branches: when both the note and the suffix are empty, it returns the patient's Identifier, otherwise the suffix, otherwise an empty string. In every other case it joins the two with a space. The project's package reference and the other report files also have to move to MigraDocCore in the same pass, or the shared base class will not build.

Tests should pin several things down:
- The four parsed colours have alpha 255 and the expected RGB values.
- A rendered report contains the logo image.
- `GetSubject` returns the case-date line when the footer text is null, and returns an empty string unchanged.
- `GetPatientIdentifier` covers the identifier fallback, the suffix fallback, the empty result, and the joined form, where a note "A" with no suffix gives "A ".